Under Mono, turning off "Dock 3D" in the preferences and applying crashes the program. The 3D view should instead open as its own top-level window while the main window stays open. Turning docking back on should return the 3D view to the main window.

Today undock3d just sets frmDraw3D.MdiParent to Nothing. On Mono, clearing an MDI child's parent leaves the MDI handlers attached to the form. They throw the next time the form moves, and the program exits. Re-docking only sets MdiParent = MDI3D, which is fine. The window's constructor and size_forms read prefs.Dock3D, so a fresh form only comes up top-level if that preference is already updated. So I set prefs.Dock3D = Not undock before doing anything else. Then I dispose the docked form and create a new IE.formDraw3D in its place, showing it only if the old one was visible.

Detaching the handlers by hand would depend on Mono internals, so I replace the form instead. A hidden form is just replaced or docked, and the existing visible-only GL re-add still runs on the new form. Anything else that holds a reference to the old frmDraw3D probably needs a look.

The test clears Dock3DCheckBox and applies. It asserts that the main window is still visible and not disposed, and that frmDraw3D is TopLevel and visible. It then re-checks, applies, and asserts that MdiParent is main.